The example data-object subclass in Proxy.Mono.Example overrides members whose parameters are named `f`. The name says nothing about what the value is: a format name, a filename, or an error record. This makes the overrides hard to read and hard to implement from the signature alone. The parameters should have descriptive names that match the abstract base class.

Right now `EnumNextError`, `FormatFromName`, `RegisterFormat` and `GetWriteStreamForFile` in the example all take a parameter named `f`. Its meaning only shows in the body. `FormatFromName` and `RegisterFormat` use it as a key into `ids_`. `GetWriteStreamForFile` combines it with `dir_` to build a path for `File.Create`. `EnumNextError` sets it to null. In the abstract base, the same members are getting their parameters renamed to `error`, `name`, `name` and `filename`. C# allows an override's parameter names to differ from the base, but a mismatch confuses anyone using named arguments and is misleading to read. So I'll rename the example's parameters to match.

This is a rename only. Types, return values and bodies stay as they are. `FormatName( uint f )` keeps `f`, because the base keeps that name too. Nothing to test beyond a clean build and the example behaving as before. I should probably search for any named-argument call sites that still pass `f:`.